The daily goals UI code assumes fixed numbers: three goals per group, three groups, nine goals in total. These values are written directly into its loops and checks, while the goals manager already defines the real counts. If the design changes, for example four goals per group or an extra group, the UI will quietly mark the wrong tiers as complete, show the wrong banners and skip goals. The UI should take these counts from the manager's definitions so it always agrees with the goal data. Behaviour with the current values must not change.

Right now DailyGoalsUIManager treats the goal layout as a flat list of nine goals split into blocks of three. The literal 3 and the literal 9 each carry a meaning, and several places depend on them. AllGroupsComplete compares completedTiers.Count to 3, which is the group count. SetCompletedGoalsAndTiers loops over 9 goals and starts a new tier index whenever i % 3 is zero. SendJustCompleted and SendJustCompleteGroups get the tier with index / 3, find the first row with tierIndex * 3, scan three rows, and treat exactly 3 completions as a finished group. GetNextUncompletedGoal walks all 9 goals.

The trouble is that the same 3 means two different things: the number of groups and the number of goals per group. The 9 is their product, written out by hand. DailyGoalsManager already exposes NUM_OF_GROUPS, NUM_OF_TIERS and NUM_TIERS_IN_GROUP, so the UI should read those. If the manager's layout changes, every literal here drifts out of sync with no warning, and goals get assigned to the wrong tier. The naming is a bit confusing. From how the values are used, NUM_OF_TIERS seems to be the total goal count and NUM_TIERS_IN_GROUP the number of goals per group. I'll check their definitions before relying on that reading.

For each literal I have to decide which meaning it has, not just replace every 3 with one constant. The divisor, the multiplier, the modulo, the row-scan width and the completion threshold are all "goals per group", so they become NUM_TIERS_IN_GROUP. AllGroupsComplete counts completed groups, so it uses NUM_OF_GROUPS. The two loops bounded by 9 iterate over every goal, so they use NUM_OF_TIERS. I considered adding local constants or a helper on this class. That would just make a second source of truth, and the point is that the manager owns the layout.

A few edge cases need care. The tier index is cast to DailyGoalTierManager.DailyGoalTier. Reading the counts from the manager doesn't make the enum grow, so if NUM_OF_GROUPS ever goes past the number of enum values, the cast gives an undefined tier. That probably needs a look when the layout actually changes, but it isn't part of this work. The logic also assumes NUM_OF_GROUPS times NUM_TIERS_IN_GROUP equals NUM_OF_TIERS. If it doesn't, the last group is partial and the modulo check in SetCompletedGoalsAndTiers can never reach the threshold for it. In SetCompletedGoalsAndTiers the modulo test runs only after an increment, so a count of zero never passes as a completed group. That stays true.

Outside this file, I'll search for any other UI or banner code that still assumes three-by-three, since it would break in the same way. GoalBanner.SetupBanner and the code that fills the goal rows are the obvious places to check. No other file needs editing for the constants to be reachable, since they already live on DailyGoalsManager.

For testing, with the current values everything must behave exactly as before. Completing three goals in one block should show the tier banner. Completing two should show the single-goal banner. Completing all groups should make AllGroupsComplete true. GetNextUncompletedGoal should return the first incomplete index. A useful further test changes the manager's counts, for example to two groups of four goals. It would check that index-to-tier mapping, group completion and the next-goal search follow the new values.